The UI test helpers are duplicated across test classes. Each suite keeps its own way to tap an icon button by glyph, to read what the Bluetooth printer received, and to build a list card. The Invoices and Collections suites already diverge. These should become one shared set of helpers on the test harness, so every suite taps, reads the printout and finds cards the same way.

Right now the Invoices helper class holds a static `Click(Element, string)`, which finds the first `IconButton` with that icon text under the element and sends a click. It also has `Printed(Droid)`, which reads `bluetooth/D-O PRINTER.prn` under `droid.Folder` or returns an empty string, and a `Card` builder. The borderou test calls the local `Click` and `Printed`. The Collections tests have their own `Icon` and `Card` variants. I am moving these onto `Droid` itself: `Click` becomes a static there because it only walks elements, `Printed` becomes an instance property because it needs `Folder`, and `Card` becomes an instance method.

In this test that means switching to `Droid.Click(droid.Top, …)` and `droid.Printed`. `Copies` and `Shown` stay local helpers, and `Copies` now reads `droid.Printed`. The behaviour has to stay identical. The empty string when no file exists matters, because another test asserts nothing was printed. The assertions for "Total incasat: 200" and "CJC 90", and the single "BORDEROU INCASARI" copy, should pass unchanged. The helper class and the Collections tests also need updating, and I probably need to look for other callers of the old helpers.